The ATML test-results XML reader does not compile. Every place that trims the collected item buffers, for Collection, NI_TDMSReference, TS_Collection and the mask values of LimitMask, passes the last argument to ShrinkArray under the name `trim`, but the base XmlSerializationReader does not take a parameter by that name. The build fails, so no test results can be read. The reader needs to build again and still give each element's item array exactly as many entries as there are children, in both the self-closing and the normal element cases.

The reader methods for Collection, NI_TDMSReference, TS_Collection and LimitMask all follow the same pattern. They collect children into a growable buffer with a counter `num`. They then call ShrinkArray to cut that buffer down to `num` entries before assigning it to `Item` or `MaskValue`. Each method does this in two places: in the early-return branch for a self-closing element, after `Reader.Skip()`, and again after the child loop, just before `ReadEndElement()`. That makes eight call sites, and every one passes its boolean as a named argument `trim: true`.

The problem is only the argument name. ShrinkArray is inherited from System.Xml.Serialization.XmlSerializationReader, and its fourth parameter is called `isNullable`, not `trim`. C# resolves named arguments against the declared parameter names, so `trim:` matches nothing and every one of these calls is a compile error. The comment next to one call, about trimming the buffer to exactly `num` entries, describes what the method does, but that is not the parameter's name. The name probably got mixed up with that wording.

I will rename the argument at all eight sites to `isNullable: true`. I will keep the value and the casts the same and leave the surrounding logic alone. I could drop the name and pass `true` by position, which is what the companion reader for CollectionArrayElement already does. I prefer to keep the name, because a bare `true` in a call about array sizes says nothing about its meaning, and naming it `isNullable` makes clear that the flag is about null handling and not about trimming. I am not touching the existing comments. They explain the trim-to-count behaviour and the self-closing skip, and both stay correct.

The edge case to think about is what `isNullable: true` means when no children were read. My understanding of the framework method is that, when the buffer is still null and the flag is true, it returns null rather than an empty array. So an element with no Item children probably leaves `Item` null, and `MaskValue` likewise for a mask with no values. I should confirm that against the framework before relying on it. Any consumer that iterates these arrays without a null check would then throw on empty collections. I will check how callers use `Collection.Item` and `LimitMask.MaskValue` rather than assume. The self-closing branch always reaches ShrinkArray with nothing collected, so that path is where the null result shows up.

Because the fix is only about names, nothing else has to change for these methods to compile. I should still search the rest of the reader for any other `trim:` uses of ShrinkArray, or other named arguments that do not match the base class, so that the build is clean in one pass and not fixed one error at a time.

A test should deserialize a Collection with three Item children and check that `Item` has exactly three elements, which is what the comment promises whatever the buffer's internal size. It should do the same for NI_TDMSReference and TS_Collection, whose readers have the same structure, and for a LimitMask with several mask values. It should also cover a self-closing Collection, to pin down whether the result is null or empty, so that later changes to the nullable flag cannot silently change that behaviour.